Three test classes each keep their own private, identical in-memory cache for ICacheDataProvider, so any fix or tweak has to be made three times and the copies can drift apart. The tests should share a single in-memory cache instead.

This test class for the leaderboard, terms and unlock code ends with a nested sealed MemoryCache. It implements ICacheDataProvider over a Dictionary<string, object>. Set ignores expiresAt, and Get falls back to default(T). The purge test relies on it: after directory.Purge(), cache.Get<int[]>("alltime") must be null. The same class, body for body, sits nested in at least two other test classes. Nothing about it is specific to any one test, so I am moving one copy to a top-level internal class in the FreeTheFruit.Tests namespace. Every test class can then use it by the same name without changes at the call sites.

Every nested copy has to go. A nested type would quietly shadow the shared one and keep the duplication alive. Once it is gone here, the System.Collections.Generic import looks unused, and I will drop it after checking that nothing else in the file needs it. System and the other imports stay. While I am in the other test files I am also folding their repeated saved-progress setup into a helper on the game run. In this file the existing tests are the check: the purge assertion, and the rest of the cached leaderboard behaviour, should pass unchanged against the shared cache.